In the profit report, when the loaded data has no sales, the percentage box is never updated and keeps whatever it showed for an earlier load. When total sales are zero, it should read 0 instead, so the displayed margin always matches the current figures.

Right now, after summing TotalSales into txtTotal and sales minus cost into txtProfit, the code sets txtPercentage.PercentValue only when txtTotal.DecimalValue is not zero. That guard is needed because decimal division by zero throws. But when the total is zero, nothing writes to the percentage control at all. If this block runs again with new data, the box still shows the margin from the previous run next to totals that are now zero.

I'll keep the guard and make the assignment unconditional, using a conditional expression that gives 0d when there are no sales. Wrapping the division in a try/catch would also work, but it is noisier and hides the reason. A test should load data with sales, then data with zero total sales, and check that the percentage reads 0 and nothing throws. It should also check the normal case, where the value is still profit divided by total times 100. The same zero-total path applies when the profit is nonzero, for example costs with no sales, and the result there should also be 0.